The distance tool never computes a result on its own until a surface point has already been set once, whether by the dialog, a loaded project or an earlier calculation. With a start point and a DTM target in place, the periodic timer should also compute that first result automatically.

OnTimer currently returns to the base handler whenever From is null, _dtm1?.Target is null, or _toPos is null. The comment says this is on purpose: before any surface point exists, only the dialog, a project load or CalculateDistance itself may set _toPos. In practice this means the automatic recalculation never starts. _toPos stays null until something else fills it in, even though From and the DTM target are enough to begin.

I'm removing the _toPos check from the guard and the comment that explains it. From and the DTM target are still required. The dirty-check chain dereferences _toPos.X/Y/Z, so those accesses need to become _toPos?.X and so on. Otherwise the first tick throws. I'm assuming the chain's add accepts null values, and I still need to confirm that a change from null to a value marks the check dirty, so that the first real point triggers recalculation again. I also need to look at what runs after isDirty() and make sure nothing there dereferences _toPos before it is assigned. A test should start with _toPos null and a valid From and target, call OnTimer, and assert that a distance is computed with no exception.